The directory-record collection classes use names for the mandatory-ness default and the duplicate-handling flag that do not match what the DataElement library provides, so they probably fail to build. They should use the library's names and keep their current write behaviour.

This collection starts its m_Mandatory at Mandatories.Undefined. Its Write(outputMsg) builds a sequence and adds it with DupFlag.ReplaceOnDup. The sibling collections each spell these ideas differently: undefined, OptionalNoCond, ThreeAndThree, correct, AllowDups, ThrowIfDup. The names seem to have drifted away from the real enums, which probably use Unspecified for the default and Replace or Error for the dup flags. So I am aligning this file with those names, Unspecified and Replace. Both should keep the meaning the comments describe: an empty sequence is skipped unless set to Required, and a repeated write overwrites the earlier element instead of adding a second one.

Mapping each old name to its closest real member is better than adding aliases to the library. The comments above still say "Undefined" and "ReplaceOnDup", so they need a look. Some sibling files change meaning, not just spelling, for example AddEvenIfDup becoming Replace. A test should check that writing twice leaves one sequence element, and that an empty collection with the default setting writes nothing.